This helper class stops compiling once the objects namespace gets its own feature line wrapper: bare FeatureLine and Polyline names become ambiguous, and it still imports namespaces the project is dropping. It should build again, still working on the native Civil 3D and AutoCAD entities.

Right now the file imports SolsaTix.Objects alongside the AutoCAD and Civil namespaces. It also imports CalviVex.Caching and Autodesk.Civil.Land. Unqualified FeatureLine probably resolves through one of those Civil imports today. Once SolsaTix.Objects declares its own FeatureLine, the bare name is ambiguous or points at the wrong type. Another file in this change also drops the Autodesk.Civil.Land import, so I remove it here. CalviVex.Caching appears to be unused in this file, but I need to confirm nothing still depends on it.

I could fully qualify every use, but two using aliases fix the resolution in one place with no churn in the method bodies. FeatureLine points to Autodesk.Civil.DatabaseServices.FeatureLine. Polyline is pinned to the AutoCAD type because some imported namespace probably also exposes a Polyline, which still needs a look. A test should check that the file builds and that its feature line logic still gets the Civil entity from transactions, not the new wrapper.